The method in HeroSkillModel that builds the request for setting a dragon plan skill has two near-identical branches, one for the dragon skill tree and one for the monster skill tree. They differ only in the remaining-point source and the field name prefix. That duplication is easy to let drift. I want a single path that still writes the same "svr_dragon_plan" fields with the same values.

Today the method calls CombatModeModel.RequestSetDragonPlanSkill and then branches on skill_type. When it is 0 it takes the remaining points from UserData.GetPlanDragonRemainPoint and writes "dragon_skill"/skill_id and "dragon_point". Any other value uses GetPlanMonsterRemainPoint and writes "monster_skill" and "monster_point". Each branch makes the same two ApplyTableField calls with the same values, cur_val + add_val for the skill and remain_point - add_val for the points. Only the getter and the prefix differ, so a future fix to one branch can easily miss the other.

I'll pick the prefix once, "dragon" when skill_type == 0 and "monster" otherwise, and build the field names by concatenating "_skill" and "_point". The remaining-point getter is chosen with the same condition and still goes through GetLastRemainPoint. I'm keeping the "== 0 versus anything else" test exactly as it is, so non-zero types other than 1 still fall into the monster tree. I'm choosing this over passing a lookup table or delegate because a single ternary is enough for two cases. The return value and the callers stay the same. A test should check that for both skill_type values the request gets the same table paths and values as before.